The three handle-area pointer callbacks in the bike/scooter controller name their event parameter `bed`. That name is unclear and easy to misread. It should carry a descriptive name so the touch, drag and release handlers are easier to follow, with no change in behaviour.

Right now HandleAreaTouch, HandleAreaDrag and HandleAreaRelease each take a BaseEventData called `bed`. Touch and drag cast it to PointerEventData to read the pointer position. Touch stores it as _startPos. Drag turns the horizontal travel into _handleAngle at a quarter degree per pixel, clamped to ±35. Release only clears the two flags. The abbreviation gives no clue what the argument is, and a reader could take it for something else. I want to rename it to `eventData`, which matches the usual Unity convention for pointer handler parameters.

This is a pure rename inside each method body. Signatures keep the same type and order, so any EventTrigger bindings made in the inspector, which wire up by method name, still resolve. Probably no named-argument call sites exist, but a quick search for `bed:` is worth doing. The arithmetic and the clamp stay untouched, so there is no new behaviour for a test to pin down. The existing drag-angle behaviour should simply still hold.